When the email/event-type control in BelreRio is unloaded and later shown again, it stops responding. The color picker no longer opens and no longer reacts to cancel, and clicking the Email or Event Type radio buttons does nothing. The control should work the same every time it reappears. Each handler must also fire only once per action, never twice.

In the constructor the control calls InitializeComponent and then initializeControls, which probably wires up the handlers. The control also has an unload path that, per its comment, detaches the static Common handlers first so that a later raise of those events does not reach the discarded control. That detach is the cause of the bug. If the same instance is unloaded and then loaded again, for example when it is swapped out of a container and put back, nothing reattaches Common.onShowColorPicker, Common.onColorPickerCancelClick, or the PreviewMouseUp handlers on rdbEmail and rdbEventType. The control then looks alive but ignores input. I should confirm that the unload path also removes the radio-button handlers. If it doesn't, reattaching them still has to stay idempotent.

I'll hook the Loaded event in the constructor and reattach everything there. I won't move all wiring out of initializeControls, because that would change startup behaviour I'd rather not touch. Loaded also fires on the first display, right after initializeControls has already attached the handlers. So for each handler I remove it first, then add it. Removing a delegate that isn't attached is a no-op, so this gives exactly one subscription in every case. I'll wrap the block in the same try/catch with ExceptionLogger.AppendToLog that the file uses elsewhere. A test should load the control, unload it, and reload it. After that, raising onShowColorPicker should invoke the handler exactly once, and clicking each radio button should invoke its handler exactly once.